Many game tests decide whether something is on screen by checking whether a lookup by path returns null: headlights, indicators, wiper buttons, the wreck icon, the repair panel, navigation UI and so on. That only works while "found" and "visible" mean the same thing. Once a lookup can also return objects that exist but are switched off, these assertions stop testing what they claim. I want every visibility check in the dashboard, start, welcome and world tests to assert whether the object is actually active in the scene, not merely whether a lookup returns it.

Right now the tests lean on the harness's Find helper in two ways. Sometimes they want a handle to an object so they can send it a message or read a component, as with Find("Map") in the collision test or Find("Truck/Renault/Static").SendMessage. Mostly, though, they use Assert.NotNull(Find(...)) to mean "this is showing" and Assert.Null(Find(...)) to mean "this is hidden". Examples are the headlight and brake lights after clicking the headlights button, the blinking indicator lights, the blinker and reverse sounds, the OtherButtons menu entries, and the RepairGas panel going away after paying.

That second use depends on lookup behaving like Unity's GameObject.Find, which skips inactive objects. The runtime the tests run against is probably moving toward lookup that also resolves inactive objects. RepairAndGas hints at this: it fetches "UI/DashBoard/TruckDamage/Message/Image/Text" and sets its text before it activates Message, which only works if lookup can reach an object under an inactive parent. Under that behaviour, every Assert.Null on a hidden object would fail, and every Assert.NotNull on a shown object would pass even if the object were switched off. The visibility tests would either break or quietly stop checking anything.

I could keep the null checks and make lookup strict again, but the RepairAndGas reordering needs a lookup that sees inactive objects. It is also cleaner for the tests to say what they mean. So I'll add a boolean helper, Shown(path), to the shared GameTest base. It returns true only when the object exists and is active in the hierarchy, and false when it is missing or disabled. Every visibility assertion then becomes Assert.True(Shown(...)) or Assert.False(Shown(...)). Find stays for the places that really need the object: sending collisions, reading components, Detail on materials. I'll leave those calls alone.

Shown has to cover a few edge cases. It must check activeInHierarchy, not just activeSelf. "UI/OtherButtons/Wiper" hides because its parent menu collapses, and "Truck/Renault/Static" disappears when the trailer is hitched, so a child with its own flag still set must count as not shown. A path that doesn't resolve at all, such as "UI/Tutorial(Clone)" after a reload or "NavigationPath/A2(Clone)", must also give false rather than throw. Absolute paths like "/Bg" in the welcome test need to keep resolving the way Find does. Sound objects like "Truck/Renault/Sounds/Blinker" count as shown through their GameObject's active state, which matches what the old null checks assumed.

The changes are mechanical but wide. They cover the dashboard tests (lights, indicators, wipers, menus, wreck, gears, trailer connection, repair, quit), the main-start tests, the welcome tests and the world tests, and probably other test files that check visibility the same way. Each should flip one-for-one so that NotNull becomes True and Null becomes False, with no change to the timings or the order of the assertions. The places where Find feeds a loop condition or a component read still need a look, to confirm they want existence and not visibility.

The tests should pin down the difference between hidden and absent. After the third headlights click, HeadLight and Brake must read as not shown even though they still exist. After collapsing OtherButtons, Wiper, Hazard and StartStop must read as not shown. The repair path must show the "Truck\r\nRepaired!" text set on an object that was inactive when it was fetched.